Tests that open the program's pages (start-screen menu, customer data page, email and export forms) cannot run today. The test harness only initialises globals and never creates the start screen, which the pages take their icon from. The harness should start the program through its real start screen, so that page-level tests behave as they do in the running program.

Right now TestDatabases.Start copies the blank and working databases into the test folder, calls GlobalVars.InitGlobalVars directly, and then points sBaseDir and sTemplateDir at the test output. That is enough for pure DatabaseFuncs calls. The new tests, though, create forms such as StartScreenMenu, frmCustomerData1, frmAppEmail and frmAppExport, and those pages take their icon from the start screen. If nothing has created frmStartScreen, they either fail or build a second start screen later, outside the harness's control. The start screen's own start-up already runs InitGlobalVars, so the cleanest approach is to touch frmStartScreen.DefInstance and let that initialise the globals. Keeping the direct call as well would run initialisation twice.

Touching DefInstance should leave the start screen and a splash visible, so I hide the start screen and close GlobalVars.Splash. I still need to check that Splash is set once the start screen has started up. The overrides of sBaseDir and sTemplateDir have to come after this, because the start screen probably sets them from the program's own folder. The tests should pin down that the forms open and save correctly with the first start screen's icon in place.